When a location loads its saved item database, the parsing code allocates a throwaway list that is immediately overwritten and runs a needless cast. It should build the item list directly from the split string, giving clearer code and avoiding wasted allocation, with identical behaviour.

In Location, when the string loaded under Caption + ":itemDatabase" is non-empty, the code first creates an empty List<string> for _locationItemsList and then immediately replaces it. The replacement splits the string on "&" with StringSplitOptions.None, calls Cast<string>() on an array that already holds strings, and then calls ToList(). The first list is garbage on arrival, and the cast adds nothing, since it hands the string array straight back. I'll declare the list and assign it in one step with Split(...).ToList(), dropping both the empty allocation and the Cast.

The split delimiter and options stay the same, so empty segments from leading, trailing or doubled "&" still come through as they do now, and the later "|" split loop sees the same input. ToList still needs System.Linq. It is probably used elsewhere in the file, but that is worth checking. A test should save a database string with several "&"-separated entries, including an empty one, and assert that the same items are restored before and after the edit. Trapdoor gets a matching tidy-up where iTween.Hash takes its arguments directly instead of a hand-built object array.